The expense-totals test in SessionTests forces the current culture to invariant and never restores it. That can leak into other tests sharing the thread and hides how totals really render for users. The test should pass under any machine culture without touching global culture.

Right now ExpensesAreParsedAndTotalledPerCurrency sets CultureInfo.CurrentCulture to InvariantCulture and then expects the literal "12.50 USD · 3.00 EUR" from SessionRules.Totals. The culture is set only so that this hard-coded period decimal separator matches. Because the setting is never reset, later tests on the same thread inherit an invariant culture they did not ask for. I could wrap the test in a try/finally that restores the old culture. But that keeps the test blind to real locales, and it is still fragile if xUnit schedules work across threads.

I'd rather build the expected text with interpolation, using {12.5m:0.00} and {3m:0.00}. That way the expectation follows whatever culture the runner uses, just as Totals probably does. With that the System.Globalization import is no longer needed. The parsing assertions stay as they are: "0" is rejected and "7,5" is accepted. Whether Amount accepts "7,5" regardless of culture still needs a look under a period-decimal culture. The test should still pin the per-currency grouping, the two-decimal format and the " · " separator.